A freshly seeded development database is not a usable till. The stores have no document number formats, there are no store payment methods (so no cash tender to open a shift with), and no POS device is bound. Every test suite patches this by hand, and each does it differently: one uses device POS1 with store-based numbers, another uses DEV01 with store-based shift numbers. The dev seed should produce a till that can open shifts, number documents and take payments immediately, with numbers that keep two tills of one store apart. The tests should then run against that seed rather than their own setup.

Today BridgeTests carries a private SetUpTillAsync helper. It writes the local setting PosDeviceId as DEV01, adds a PosDevice for store BWP, and gives the store its till number formats. For shifts it uses "S-{STORE}-", so a shift number reads S-BWP-00001. It also adds two store payment methods, CASH and CARD. Four tests call it before doing anything: CompleteSale, the tender and denomination test, the shift open/close test, and the unknown-store tender test. PosJobTests has its own PrepareTillAsync that does much the same with device POS1 and formats like "R{STORE}". DocumentTests builds its own reconciliation config. That is three copies of "what a synced till looks like", and they already disagree with each other.

The cause is that DevSeed stops short. It seeds stores and payment methods, but not what a till needs from the store sync before it can number documents or take cash. I am moving that knowledge into DevSeed. It will fill in number formats for any store whose TillTransactionNoFormat is empty. That makes it idempotent for databases seeded before the formats existed, rather than relying only on a first-run check. It will seed CASH, CARD and MULTI CURRENCY store payment methods for BWP and KHI when none exist, and a POS device when none exist. The formats use the {DEVICE} token throughout, so numbers read like T-DEV01-00001 and two tills in one store never collide. I prefer this to keeping the per-test helpers. A developer running the app gets the same working till the tests exercise, and there is one definition to maintain.

In this test file, the helper and each of its call sites go. The tests start from TestApp.StartAsync alone. Two assertions change because the seed differs from what the helper wrote. The shift number now comes from "S-{DEVICE}-", so the shift test expects S-DEV01-00001 instead of S-BWP-00001. The store's payment methods now include MULTI CURRENCY, so GetPaymentMethodsForStore("bwp") should return CARD, CASH, MULTI CURRENCY in that order. Those assertions are worth keeping exact. They pin that the device, not the store, drives the number, and that the lookup is case-insensitive on the store id.

One thing I still need to confirm is where the local PosDeviceId setting comes from once the helper is gone. The helper set it explicitly. Probably the seed or TestApp now binds the till to DEV01, but I will check that path rather than assume it. If nothing sets it, shift opening will likely fail in a way that looks unrelated. The unknown-store tender test never needed the till at all. Dropping the call there should simply confirm that the refusal does not depend on setup.

Elsewhere, PosJobTests loses PrepareTillAsync and switches its device from POS1 to DEV01 in the sale, suspend and return requests. DocumentTests stops writing a paper config and instead asserts that the seeded reconciliation config's ReceiptPaperWidthMm matches the expected roll. Any other test that assumed an empty StorePaymentMethods table or store-prefixed numbers probably needs a look too.

Edge cases: the format backfill keys only on an empty TillTransactionNoFormat. A store that has a transaction format but blank others will be left alone, which seems right for synced data. The payment-method and device seeds run only when their tables are empty. A test that adds its own rows after start-up therefore adds to the seed rather than replacing it. That is why the tender test's assertions must account for the seeded methods.